The band separator and footer colour code in ChartControl's painting routine wraps each channel of headLineColor in a redundant (int) cast. This adds noise to already dense drawing code. It should read cleanly and paint exactly as it does now.

In the band-drawing loop, each band except the last gets an 8-pixel separator strip below it, at rowTop + rowHeight. After the loop, a footer strip of FooterHeight sits at height - BottomMargin. Both strips take their brush from Color.FromArgb with alpha 55 and the R, G and B of headLineColor, and each of those byte channels is cast to int first. Color.FromArgb takes int arguments, and a byte widens to int implicitly, so the casts change nothing. I am removing them so the call reads as the plain channel values. The resulting colour is bit-for-bit the same, so there are no edge cases to weigh.

The same kind of tidying applies in another file of ChartControl, where a redundant pair of parentheses around watermarkBytes.ToArray() goes. I am deliberately leaving the drawing logic itself alone. A test, if any, should only confirm that the separator and footer brushes still come out at alpha 55 with headLineColor's RGB.